The main window view model is hard to maintain because the private fields behind its properties have meaningless ten-character names. These include the help menu entries, the deposit and withdrawal settings, the session timers, the connection state and the layout delegates. Reading or reviewing any getter, setter or constructor means guessing which field belongs to which property, and mistakes are easy to miss. I want every backing field to carry a name that matches its property. Behaviour must not change: the same property-changed notifications, the same equality checks and the same defaults.

Right now every property in this view model reads and writes a private field with an opaque name, such as wOis24k0I4 behind HasHelpMenuAdditional3, IrOxyFD4FD behind HasDepositFunction and vDZxAD1NTa behind ConnectionPathMenuItems. The properties fall into a few shapes. The help menu entries are plain get and private set pairs with no notification. The deposit, withdrawal, session, connection and waiting properties check the incoming value against the field, return early if it is equal, assign it, and call OnPropertyChanged with the property name as a literal string. LayoutSaveRequired, LayoutLoadRequired and LayoutItemResolver are bare delegate holders that raise no event.

Nothing is functionally broken. The problem is legibility. With names like Ejvx1Dqw6y and NO3xcAOCYv, nobody can tell at a glance that one is the session time and the other the timeout. The same fields are used elsewhere in the class, for example in the constructor that clears TvhxTDsf4b and CTyxVGe73W, and in the session check against rRnxd6Ml5g. A swapped field there would look just as plausible as the correct one. That is the need: each field should name what it holds so the code can be reviewed.

I'm choosing a mechanical rename to an underscore-prefixed camel-case form of the property name, such as _hasDepositFunction, _sessionTimeoutAlert and _connectionPathMenuItems. The code invites an alternative: converting the plain get/set pairs to auto-properties. I'm not doing that here. The notifying properties still need an explicit field for their early-return check. Changing the help menu and delegate properties to a different form would mix a structural change into what should be a pure rename. Keeping one shape throughout keeps the change easy to verify. Fields that are not tied to a single property get names from their role. The timer becomes _serverTimeTimer and the session warning flag becomes _isSessionExpiryWarningShown. The theme string in the PriceThemeChanged handler becomes _tempLayoutPath.

The semantics have to carry over exactly. The string literals passed to OnPropertyChanged stay as they are, since bindings depend on them, and the comment on HasDepositFunction warns about exactly that. ConnectionPathMenuItems keeps its ReferenceEquals comparison, so a new collection instance still notifies even if its contents match. CurrentConnectionPath keeps value comparison and still accepts null. The layout delegates stay null until assigned and still raise nothing. Struct and primitive comparisons like TradeDate and the ints are untouched apart from the field name.

The field declarations themselves have to be renamed wherever they live. The constructor and session logic in another file touch these same private fields, so the class is probably split across partial files, and every reference there must move in step. That includes the server time timer setup and the session-expiry flag. Some fields, such as yZ0t0dp7qq, are assigned in the constructor, but I have no agreed name for them yet. They still need a look rather than a guess. I should also check whether anything reaches these fields by name through reflection or serialization, because a rename would silently break that. The compiler will catch ordinary references.

A test should pin down the public contract, since that is what must not move. Each notifying setter should raise PropertyChanged exactly once, with its exact property name, when the value changes, and not at all when the same value is assigned again. For ConnectionPathMenuItems, assigning the same instance is silent, and assigning a new instance raises the event. The layout delegates should read back null before assignment and the assigned delegate after. A freshly constructed view model should report IsWaiting, IsConnected, IsManualConnected, IsPathConnected, IsAccountExpanded and ShowChangeConnectionMenu as false.